Test scenes assemble enemy melee hit boxes in more than one place. The shared scene builder makes one inline for the default enemy, and the enemy-type tests keep their own near-identical copy for the bull's horns and run collider and the crab's claws. The copies can drift apart. Tests also build their own damage-number prefab instead of the scene's. One shared way to make an enemy hit box is wanted, with name, owner, damage and reach as inputs. The scene's damage-number prefab should be reachable from tests, so every enemy is wired the same way.

Right now the enemy builder in Scenes creates a "weapon" object under the animated child. It gives it a trigger box 1.6 by 1.5 by 1.2, centred 0.8 ahead. It then adds an EnemyWeapon with PlayerMask, damage 10, shock 0.3, knockback 0.2 and the "Enemy" slash, pre-attack and hit effects, and assigns it to MeleeColliderSmall. The enemy-type tests carry a private Weapon helper that repeats this under _EnemyMelee. Only the damage, the reach, the name-based effect names, a dust effect and the hit effect, which it leaves unset, differ.

I'll lift the construction into a public static Scenes.EnemyWeapon that takes a name, the melee transform, the owner, the damage and the reach. It returns the component, so callers can add extras such as the bull's DustEffect before taking the gameObject. The default enemy then calls it with "Enemy", 10 and 0.8. That keeps its numbers, but its effect names become EnemySlash, EnemyPreAttack and EnemyHit, which match what it has today. The new hit box sits under melee.transform instead of animated.transform. It's also named "Enemy", not "weapon". Melee is probably on the animated object itself, so that should be equivalent, but I still need to confirm nothing looks the child up by the name "weapon". Dust stays out of the shared helper, because only the bull's horns will set it. DamageNumberPrefab becomes public so tests can use it instead of a local Numbers builder.

The test side follows. The Bull, crab and similar helpers call Scenes.EnemyWeapon, and the Until and Zone test utilities move up into EngineTest. Existing enemy tests should pin the behaviour down. A default enemy still hurts the player for 10. The bull's horns and run collider still hurt for 10 and 15. The crab's claws still land at 0.8 reach.